Tests that drive the player can only read the saved edit file as one raw string, so checking a particular package or level means fragile text matching. Tests need a simple way to reach a given package or level in the saved data by position.

Today GamePlayer gives tests the save as plain text through SaveFile, and lets them rewrite it through Save with a string edit. Any test asking about one level's contents has to search or slice that text, which breaks when formatting or ordering of unrelated parts changes. The save appears to be XML whose root holds package elements, each holding level elements, so I want to parse it with System.Xml.Linq and pick by index. I add Package(int) and Level(int, int), the latter building on the former.

Each call re-reads and re-parses the file, which keeps the helpers current after the player writes again, at the cost of returning detached elements that are not written back. Editing still goes through Save. An index past the end throws from ElementAt, which is fine in a test. The new tests elsewhere should use these helpers to assert on specific levels, probably confirming that the first package and level resolve as expected.